The validation for the restricted-industry choice crashes with a null reference when the row 30 selection cell has no value yet. It should treat an empty cell as not chosen, so saving or checking the form shows the proper result instead of failing.

The check reads the restricted-industry choice in row 30, column 9 by casting sv.Cells[30, 9].Value to object and calling ToString() on it. When the user has not picked anything, Value is probably null, and ToString() then throws before GetInt32FromCellText ever runs. The relief cells in rows 22 and 23 are read through .Text, which is probably never null, so only the row 30 read is the problem.

I'll swap the cast-and-ToString for Convert.ToString, which returns an empty string for null. I still need to check that GetInt32FromCellText maps an empty string to something other than 1, probably 0. That keeps the rule the same: the warning only fires when the choice is exactly 1 and row 22 or row 23 is non-zero. The expression reads the row 30 value twice, and both reads need the same fix. A test should cover three cases. A null row 30 value must pass without an exception. A value of 1 with a non-zero row 22 or row 23 must still show the warning and return false. A value of 1 with both rows zero must not warn.